The battle HUD that is coming in cannot show what happens to each character. The HP bars and character cards read hit points from the soldier's data, but that data never learns about damage taken in battle, so it shows stale values. The HUD also cannot list a character's active effects, cannot tell whether a character is under a positive or a negative effect, and is never told when an attack or a skill lands on a side. Counter-attacks also play no effect on the character. Each character should expose this state so the HUD can stay accurate.

Today NkBattleChar keeps its own hit points in m_nHP. SetHP clamps the value into 0..m_nMaxHP and stores it there, and the constructor stores the starting hp there without clamping. Nothing writes back to m_kSoldierInfo, so anything that reads the soldier's HP, like the HUD card or the HP bar, sees the value the soldier had before the battle. Buffs are kept in m_kBuffs as a plain list of eBATTLESKILL_DETAIL_CODE. AddBuff receives a polarity but throws it away. RemoveBuffEffects and PlayDeathVfx are empty, and nothing in the class reacts to a counter.

For hit points, I make the soldier's data follow the battle. SetHP passes the clamped m_nHP to m_kSoldierInfo.SetHP, and the constructor seeds the soldier with the starting hp. The constructor passes hp as it arrives, without clamping. I think that is fine, because the server sends it together with maxHP, but it is worth a look. This assumes m_kSoldierInfo is never null by the time SetHP runs. It is assigned in the constructor, so that should hold.

For effects, I keep m_kBuffs as the ordered list and add a dictionary from code to polarity next to it. I don't replace the list with a list of pairs because GetBuffs has to return effects in the order they arrived, while HasBuff(polarity) only needs a membership check, which ContainsValue gives directly. AddBuff records or overwrites the polarity for the code even when the code is already in the list, so a re-applied effect takes its latest polarity. RemoveBuff drops the code from both containers. GetBuffs looks up each code with BattleSkill_Manager.GetAbilityNotif and skips codes that have no display row, so the HUD never gets an entry it cannot draw. The Buff it returns carries only m_abilityNotif. If the HUD later needs turns left or stacks, that data will have to be added.

The counter effect goes in as PlayCounterVFX. It returns early if the 3D model isn't ready, puts "fx_counter_mobile" on the model's root through NkEffectManager.AddEffect as a coupled, non-grounded effect, matches its playback speed to Battle.BATTLE.GameSpeed, and turns looping off so the effect ends on its own. Whoever handles GS_COUNTER_NFY still has to call it, and I need to check where that packet is handled.

For the order events, I add a small OrderEvent, a UnityEvent<int> carrying the ally that was hit. I add two static instances, s_executeOrderEvent and s_skillOrderEvent. They are static so the HUD can subscribe without holding a reference to a particular battle or character. Battle's hit handling invokes the skill event when the skill info is ST_ACTIVE and the execute event otherwise, with null skill info counting as execute. Because these events are static, subscribers outlive the battle. The HUD has to remove its listeners when it closes, or a second battle will call into destroyed objects.

Tests should pin down a few things. After SetHP with a value above the maximum or below zero, the soldier info must hold the clamped value. Adding two codes with different polarities makes HasBuff true for both, and removing one makes it false for that polarity only. Re-adding a code with a new polarity replaces the old one. GetBuffs keeps insertion order and leaves out codes without a notif. A hit from an active skill fires only the skill event, and a normal attack fires only the execute event, each with the target's ally.